Tidy up small readability leftovers across the desktop view models, starting with the row builder in MarginsAnalyticsViewModel. It stores a dictionary in a temporary variable only to return it on the next line. Behaviour must stay the same. Only the code should read more directly.

In MarginsAnalyticsViewModel the per-row lambda reads price, margin, has_materials_data and status from the JSON element. It then builds a Dictionary<string, object?> into a local named row and immediately returns row. The local adds nothing: it is never inspected or changed between the initializer and the return. The simplest fix is to return the object initializer directly and drop the trailing return statement. The keys stay exactly as they are, and so do the "note" text and the "_state" rule: 2 when price > 0 and marg < 0, 1 when price > 0 and !hasMat, otherwise 0.

The same cleanup runs through sibling view models. Their catalog and stock loads assign the awaited result straight to the property or field. The unclear names Jz and L become IntOrZero and BuildRow. The payment toggles get consistent Async names, and a redundant (int?) cast goes away. For the margins view no new test is needed. An existing test on row content, if there is one, should still pass unchanged.